SetDefaultHSDXBL copies the hsdxRecord parameter into a local alias, hsdxRecord1, and reads HSDXID through that alias. The extra variable makes the method harder to follow for no benefit. It should read straight from the parameter, with no change in behaviour.

In SetDefaultHSDXBL I first assign the hsdxRecord parameter to a local, hsdxRecord1, and never touch that local again except for one hsdxRecord1.GetAsInteger("HSDXID") call. That call builds the values for a CB_CBZ_MX row: CBZID, CBZDTMXID, CBKMID, HSDXID, JLDW, BZSL, JE and a BL of 100. The alias is never reassigned, so it only adds noise, and a reader might wonder whether the code means to keep a copy or swap records partway through.

I will drop the local and read HSDXID from hsdxRecord directly. Both names point to the same object, so the row written for each CB_CBZ_DTMX record stays exactly the same. I considered renaming instead, but there is nothing to rename: the parameter already has the right name. No callers change, because the signature stays the same. A test should check that each detail record still gets one row with the caller's HSDXID and a BL of 100.